Every form that saves a record locally sets its sync-status and CRUD-operation fields to a bare 0. This includes the attachment (pièces jointes) screen, which builds records one at a time and in batches from selected files. No one reading the code can tell whether 0 means "not yet synchronised" or "added", and the meaning can quietly drift from what the synchronisation side expects. These fields should show in the code which sync state and which operation a new record carries, the same way on every screen. That keeps the sync logic and the saving code readable and in agreement.

Today each attachment record is filled in three places: once for a single piece, and twice inside loops that convert each selected file with ManagerHelper.ConvertToBase64String and append to piecesItems. Every one of them writes IntdicateurSynchronisation = 0 and IndicateurCrudOperation = 0, next to the producer taken from _itemProfil.FkIdEmploye and timestamps from ManagerHelper.FormaterDate(DateTime.Now). The zeros carry the whole meaning, "pending sync" and "this is an insert", but nothing names it. The same pattern repeats across the other save forms, including the employee form that uses _item.IdEmploye as producer.

I want named values: ManagerHelper.SynchronisationParameter.Asynchorniser for the sync flag and ManagerHelper.CrudParameter.Add for the operation, cast to int because the entity properties are integers. I keep them in ManagerHelper, where FormaterDate and the Base64 helper already sit, so every form uses one shared source. I considered a local constant per form, but that would copy the ambiguity around instead of removing it. I also keep the odd property spelling IntdicateurSynchronisation and the enum member spelling as they are, since renaming them would reach into the model and storage. The key thing to check is that Asynchorniser and Add really have the integer values the sync code reads today. Probably both are 0, but I need to confirm it. If they are not, this stops being a pure clarity change and alters what gets stored.

The change has to be applied the same way in all three spots in this file and in every sibling form, or the codebase ends up half migrated. Some callers, like UpdateDetailMarche and UpdateFeuilleTemps, also stamp Add, so that path deserves a separate look. A test should check that a newly built attachment record stores the same integers as before for both fields, in the single path and the batch paths.